When an administrator adds a scheduled event on the Future Events page, the announcement e-mail can report the wrong number of tee times. If another event already appears in the events grid, and especially an earlier one with no tee times in the first row, the message states that row's count instead of the count just entered for the new event. Members then receive an incorrect announcement. The e-mail should always report the tee-time count chosen for the event being added, whatever other events are listed. The test for this job should catch the mistake.

In frmFutureEvents, the add handler reads the note, date and time from the form into locals near the top: sNote, sNewDate and sTime. It does not do the same for the tee-time count. When it builds strMessage for the new-event mail, it reads CBOTimes.Text directly, at the moment the mail is composed. Between the start of the handler and that point, work runs that probably reloads the events grid and fills the edit controls from the current row. If so, CBOTimes takes on the first row's value, and the mail reports that value. With an earlier event that has no tee times sitting in the first row, the mail is wrong even though the saved row has the right TeeTimes.

The narrow fix is to read CBOTimes.Text into a local alongside the other inputs at the top of the handler and use that local in strMessage. This matches how the date, time and note are already handled. I could instead stop the grid reload from moving the selection or rewriting the combo. That would change what the user sees after adding and could affect other paths that depend on the row being loaded, so capturing the input is cleaner. frmVersaTab has a similar add-event page. It still needs a look for the same read-after-reload pattern, because the shared test drives both pages.

The existing test, Job13, does not expose the bug. RunEvent inserts the 'Earlier' event a week before sDate only after the new event has been added and its row queried. So when the mail is built, the only event in the list is the new one, and CBOTimes would hold 5 either way. To reproduce the real situation, I move the insert of the earlier event and the sOther lookup to the start of RunEvent, before the date picker, course, CBOTimes and the rest are set. The earlier event then exists, with no tee times, when the add runs. Since it has the earlier date, it should be the first row. I also update the comment above RunEvent so it describes this setup.

Moving that insert changes what the page lists afterwards. The entry that had the notes in the order "Bring hats;Earlier" should now read "Earlier;Bring hats". That is probably because both events are now loaded in date order from the start, rather than the earlier one arriving after a later refresh. The expectations for both r and v change the same way. The final "Earlier" entry, left after the delete, stays as it is. PickEvent still clicks sOther and then sID, and sOther is still the earlier event's ID, so the selection logic needs no change.

For the assertion, I capture the body of the latest mail into sMail right after the frmFutureEvents run, before the VersaTab run overwrites it. I then assert that it matches the date 2030-07-04 followed by "There were 5 Tee Times". The pattern includes the date so that it pins down the mail for the July event, not some other message. It checks the count from the combo, which is the thing that was wrong. The mail count check (iMails + 2) and the checks on the last mail for 2030-08-01 and the recipient stay as they are.

One edge case is an empty CBOTimes when nothing is chosen. The captured local reports exactly what the user entered, which is the intent. I also need to confirm that the mail still goes out when an earlier event exists, and that the row lookup by EventDate still returns a single ID. It should, because the two events are a week apart.